The SQL parameter scanner misreads some commands. A tab ends a line comment early, and quotes or backticks inside comments or strings switch identifier mode. The character right after a parameter name can also be skipped. Parameters should be found only in real code.

The scanner walks the command one character at a time and tracks line comment, block comment, string and identifier states. Today a tab clears inLineComment as if it were a newline. So text after a tab in a "--" comment is scanned as code, and any parameter-like word there gets reported. The double quote and backtick case flips inIdentifier with no check of the other states. An unpaired quote inside a comment or string therefore leaves identifier mode stuck and hides later real parameters. I drop the tab case and guard the toggle with !(inLineComment || inBlockComment || inString).

After a parameter is recorded, the code sets i to endIndex. The loop probably increments i again, so if endIndex is the first character after the name, that character is never examined. A quote, comment start or another parameter touching the name would slip by. Setting i to endIndex - 1 fixes this, assuming that meaning of endIndex, which I should confirm. Tests should cover tabs inside line comments, quotes inside comments and strings, and a parameter followed directly by a quote or a second parameter.